Tab never reaches the numeric field inside a LabeledNumericTextBox: focus jumps past the whole control, so keyboard-only users cannot get to the value. Tab should land directly on the inner field, with the wrapper itself never taking focus.

The static constructor already makes the wrapper non-focusable, and its comment says Tab should go straight to the inner field. However, it also sets KeyboardNavigation.TabNavigation to None for the type. None means no Tab navigation is allowed inside the container. So the inner text box is left out of the tab order along with the wrapper, which is the opposite of what the comment describes.

I'll change the default to Continue. With Continue, the children take part in the parent's tab sequence as if the wrapper weren't there, and Focusable false still keeps the wrapper itself from being a stop. Cycle would trap focus inside the control, and Local would give it its own TabIndex scope, which is more than I need. Once would probably also work for a single field, but Continue stays correct if the template ever holds more than one focusable part. Any XAML or style that sets TabNavigation locally on these controls would override this default, so those spots still need a look. A test should put the control between two other inputs and check four things: Tab moves from the first input into the inner field, the next Tab moves on to the following input, Shift+Tab reverses that path, and the wrapper never reports keyboard focus.